Starfall stars that the boss fires do not work properly for clients in multiplayer. A client has no idea which player a star is aimed at. The star's sound also sometimes plays with a zero or negative pitch, which is silent or wrong. Stars should follow the same target on every machine and sound like normal stars.

Right now `currentTarget` is a plain field marked HideInInspector. Whoever creates the star sets it, and that only happens on the server. When the star is spawned over the network, clients get an instance with `currentTarget` set to null. Anything in Update that chases the target will then break or do nothing on their side. I want the server to publish the target's NetworkObjectId in a NetworkVariable when it spawns the star. Clients can read that value in OnNetworkSpawn and look the object up through SpawnManager.SpawnedObjects. I prefer this to sending an RPC after spawn because the variable's value arrives together with the spawn, so the target is probably ready before the client's first Update runs. This assumes the target has a NetworkObject and is spawned, and that the server has already assigned `currentTarget` before calling Spawn.

The pitch bug comes from the integer overload of `Random.Range(-1, 2)`, which returns -1, 0 or 1. Switching to a float range of 0.8 to 1.2 gives a small, audible variation instead. The boss attacks need to be spawned as NetworkObjects elsewhere for any of this to apply. A test should check that a star spawned on a client has the same target as on the server and that no exceptions are thrown.